When the element info query is rebuilt, for example after the filter parameters change, the previous query stays alive. It stays subscribed and its event handlers remain attached. Stale notifications and problems from old queries can then reach the widget, and resources leak. Only the current query should deliver events.

Right now this method builds the get-filters from _paramsGetFilterInfoQuery and then simply assigns a fresh ObjectQuery to _elementInfoQuery. It attaches handlers before subscribing. Whatever query was held before is overwritten without cleanup. Its ProblemOccured and CollectionChanged handlers still point at OnElementInfoQueryProblemOccurred and OnElementInfoQueryCollectionChanged, so old results can arrive interleaved with new ones. The old query and this strategy also probably keep each other reachable.

The fix is to tear down the existing query just before the new one is created. I detach both handlers first, so nothing fires during or after destruction, and then call Destroy. A null check covers the first call, when there is no previous query. Only unsubscribing the handlers would not be enough, because the subscription itself would keep running. Any other place that tears down _elementInfoQuery, such as the strategy's own disposal path, still needs a look so that it matches this order.

A test should rebuild the query twice and check two things. Events raised by the first query must no longer reach the handlers. Destroy must be called exactly once on the replaced instance.